Schema detection does not recognise several OpenCart tables that migration steps rely on, among them store, address, product_discount, order_product, order_total, information_description, seo_url and coupon_history. Their column information never gets collected, so steps that check for these tables can misjudge the source. The column lookup query also needs to run correctly against the source database.

The detector keeps a fixed list of table names of interest. It sends that list to information_schema.COLUMNS to learn each table's columns. Migration steps then ask SchemaInfo whether a table exists or has a given column. Several tables those steps need are missing from the list, including address, order_product, information_description and product_discount. So nothing is recorded for them, and HasTable-style checks probably report them as absent. I am extending the list with store, address, product_discount, order_product, order_total, information_description, seo_url and coupon_history. That is a small, additive change, which I prefer to querying every table in the schema.

The columns query writes `IN @tables` with no parentheses, which relies on list-parameter expansion in the source's QueryAsync. I am writing `IN (@tables)` instead. I still need to check that QueryAsync expands a collection parameter into a comma-separated list inside those parentheses. If it does not, the query could match nothing or fail. Other query parameter names are being renamed across the source layer (langId to lang, for example), so I should also confirm the `tables` name still fits that convention. A test should feed a fake source and assert that the SQL it receives contains `IN (@tables)`. It should also check that columns for the newly listed tables end up in SchemaInfo.